In a quick multiplayer game, the two devices end up with different boards. Each device draws its own traps and shields from its own random state, so the joining player sees a layout the waiting player never had. Both sides should play on the same board.

Right now multiplayerfirstAssigner joins the match on the "matchport" port. It sets playerNumber to 1 on the waiting side and 2 on the joining side, then calls multiPlayerHandlerStart. The board drawn next by Start pulls from UnityEngine.Random. Nothing ties that random state to the match, so each device rolls its own trap kinds on the PointsofLudo squares and its own set of active Shields. The simplest fix that keeps board generation untouched is for both sides to call Random.InitState with a seed that belongs to the match. I would add that seed to MatchConnection so both ends read the same value. The seeding has to happen right after the join and before anything else draws from Random. Otherwise the two sides fall out of step.

Whatever produces match.Seed must give the waiting and joining side the same number. That probably needs a look in MatchConnection. The test should give the two loads different Random states before stepping. It should then check that the joining side becomes player 2 and that its trap and shield layout matches the waiting side's.